The settings round-trip test in CustomCardsAndSettingsTests finds a labelled switch through a lambda defined inside the test. It looks for the last flex row whose first child has the label text and returns that row's checkbox. New tests for the Legendary and Encounters setup forms need the same lookup to flip set switches such as "Core". Copying the lambda into each test class would let the copies drift apart. The lookup should live in one shared place that every test class can use, and the existing test should keep behaving exactly as it does now.

Today the settings test declares a local `Switch(IRenderedComponent<IComponent> cut, string label)`. It calls `FindAll("div.flex")`, takes the `Last` row whose `FirstElementChild` has trimmed text equal to the label, and returns the `input[type=checkbox]` inside that row. The test uses it on the Settings, Legendary and Encounters pages to toggle "Core", "Predator" and "Crossover Editions" and to check them after a reload. The form tests I'm adding, such as the one that turns on every group toggle and then turns "Core" back on, need the same lookup. A local function cannot be reached from another class.

`HostContext` already carries a static `Choose` helper for selects, and every page test builds one. I'll move the lookup there as a public static `Switch` with the same signature and the same query. That keeps the call style (`HostContext.Choose`, `HostContext.Switch`) consistent. I'm not adding an extension method on the rendered component, because it would sit apart from `Choose`. Placing the signature in `HostContext` requires a `Microsoft.AspNetCore.Components` using there for `IComponent`. I'll keep the query exactly as it is, including `Last` and the null-conditional on `FirstElementChild`. Changing it to `First` could pick an outer wrapping flex div instead of the row itself, and any change would put the existing assertions at risk.

In this test, the local function goes away and every call site becomes `HostContext.Switch`, inside the `WaitForAssertion` lambdas too. Nothing else about the test changes. It still saves, reloads Settings, Legendary and Encounters, and asserts the checked states. If it passes unchanged after the move, that shows the shared helper behaves like the old local one. One of the new form tests then exercises it on the Legendary page.